UserLicenseKey's equality is inconsistent. Equals throws when given null instead of returning false. GetHashCode still uses the inherited reference-based hash, so two keys that compare equal can hash differently. That breaks lookups in dictionaries and hash sets. Equal keys should hash alike, and a null comparison should simply return false.

Equals in UserLicenseKey calls other.GetType() before any check, so passing null throws a NullReferenceException instead of returning false. Equals is overridden to compare by value. GetHashCode, though, still returns base.GetHashCode(), which for a plain object is probably identity-based. That breaks the contract that equal objects must have equal hash codes, and any hashed collection of these keys will misbehave. The fix for Equals is a null guard ahead of the type check.

For the hash, I combine the same fields Equals probably compares: m_userRef, m_domainId, m_licKey, m_enabled, m_expiryDate, m_timeLeft, m_displayName and m_samName. I use the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing under checked builds. The reference-typed fields get a null guard that maps them to 0. I still need to confirm the field set matches what Equals actually compares. Hashing a field that Equals ignores would reintroduce the bug. Tests should check that two separately built keys with identical fields are equal and hash the same, that a key with null string fields doesn't throw in GetHashCode, and that Equals(null) returns false.